When the app asks for Android permissions while an earlier request is still on screen, the first caller's task never completes and its code hangs. If Android interrupts a request and delivers an empty result, that is reported as granted. A permission result that arrives with no request pending throws instead of being ignored. I want each permission request to complete with a correct answer even when requests overlap. An interrupted request should count as not granted, and an unexpected result should be ignored safely. This matters because features that wait on permissions currently stall or go ahead with the wrong answer.

Today `GrantPermissions` calls `ActivityCompat.RequestPermissions` and only then creates `_tcs`. A second call overwrites `_tcs`, so the first task is orphaned, as the existing comment admits. The order is also risky. While a dialog is up, Android can answer the new request at once with empty results, and that answer could reach the handler before `_tcs` exists. In the handler, `GrantResults.All(...)` is true for an empty array, so an interruption reads as a grant. A callback with `_tcs` null throws on `SetResult`.

My fix is to serialize rather than fail or replace. If a request is pending, the new call chains onto that task and runs itself again when it finishes. This is better than rejecting the second caller or sharing the first result, because the two calls may ask for different sets. I create the new TaskCompletionSource before calling RequestPermissions, so an immediate empty reply finds it. In the handler, I require a non-empty result before checking that all are granted. I take `_tcs` into a local, clear the field, then call `SetResult` with a null check. Clearing first matters: the waiting continuation re-enters `GrantPermissions`, and it must see no pending request so it makes its own. The null check makes a stray or repeated callback harmless.

Some edge cases still need a look. The continuation probably runs on a thread-pool thread, so `RequestPermissions` may be called off the UI thread. Two waiters could also race for the freed slot. The `CheckSelfPermission` comparison moves to the enum directly, which probably fits what the binding returns, but I should confirm it compiles. Tests should check three things. A second request made while one is pending resolves only after the first result and then asks again. An empty result gives false. A callback with nothing pending does not throw.